Clearing the STL header currently writes 80 zero bytes at the start of every file. When the file is ASCII STL, this wipes out the "solid" keyword and part of the text, so the file is corrupted. Only binary STL headers should be cleared, and ASCII files should stay untouched.

Right now `writer.Write(myNulls)` runs on the stream without any check. The file is opened without truncation, so for a binary STL this overwrites only the 80-byte header, and the triangle count and facets after it survive. An ASCII STL has no such header, though. Its first 80 bytes are "solid name" plus the start of the facet text, so zeroing them breaks the file. Before writing, I need to tell the two formats apart.

Checking for a leading "solid" alone is not enough, because some binary exporters put "solid" in their header. So I read the first 84 bytes and treat the file as ASCII only when it starts with "solid" (case-insensitive) and either is shorter than 84 bytes or its length is not 84 + 50 × the uint32 triangle count at offset 80. After the read I reset `BaseStream.Position` to 0 so the write lands at the start. Tests should cover three cases: an ASCII file stays byte-identical, a binary file whose header begins with "solid" still gets zeroed, and a plain binary file gets zeroed.